A freshly constructed BattleDataModel, one whose Players was never assigned, crashes with a null reference when it is duplicated or when GetAverageEnemyLevelForAccount is called. Both should work on an empty battle. Duplicating should give an empty player dictionary, and the average enemy level should be 0.

Duplicate creates a new dictionary for data.Players and then iterates Players.Values directly. GetAverageEnemyLevelForAccount also iterates Players.Values straight away. When Players is null, as it probably is on a default-constructed model, both methods throw. I could initialize Players in the constructor or field declaration instead. But Players may be assigned or replaced elsewhere, perhaps by deserialization, so guarding at the point of use covers every path and leaves object construction alone.

In Duplicate I wrap only the copy loop. The copy still gets its own fresh empty dictionary, so callers never see null, and the other fields are copied as before. In the average method, returning 0 early matches what it already returns when enemies have no characters or their levels total 0. Tests should check that a new BattleDataModel duplicates to an empty Players collection and that its average enemy level for any account id is 0.